Other test classes in the suite cannot reuse the F16/F71 test helpers. One helper opens BatchDeleteForm on a slip type and searches a date range, and another reads the grid rows as strings. Other tests that need the same form setup end up duplicating this logic. The helpers should be reachable from the rest of the test project.

In F16F71Tests, two helpers are declared Private Shared. Search creates a BatchDeleteForm, shows it, pumps Application.DoEvents, runs the search for the given rad, fr and [to] values, and returns the form. Rows finds the "spd1" FpSpread and joins each row's cell text with "|", starting at column 1. Because both are private, any other test class that needs the same setup or the same row comparison would have to copy them.

I'm widening both to Friend Shared. That makes them callable across the test assembly without adding them to any public surface. Moving them into a separate helper module would also work, but it means more churn. Leaving them where they are keeps the existing tests untouched, and their behaviour doesn't change at all. The new callers probably live in another test file and call F16F71Tests.Search and F16F71Tests.Rows. Those callers still need to close the form they get back, just as the current tests presumably do. The existing F16F71 tests should keep passing unchanged, and at least one test in another class should use these helpers to show they can be reached.